The client hub connection setup copies the reception endpoint's host into a throwaway local string before building the connection URL. The extra variable adds noise without changing any behavior. The URL should be built straight from the endpoint, and the connection should behave exactly as it does today.

Right now the method gets the endpoint from ManagementService.GetReceptionUri for DataRoutingsManagerVM.ClientHubConnection. It stores ep.Host.ToString() in ip_address_for_connection and uses that local once, in the URL passed to CreateMainHubConnection inside the Dispatcher.Invoke lambda. Host is already a string, so the ToString call and the local do nothing. The name also suggests an IP address when it may be a hostname. Interpolating ep.Host directly gives the same text and reads more plainly.

I'm keeping everything else as it is: the "http://" scheme, the port from ep.Port, the path segment, the null second argument and the dispatcher marshalling. I'm not bracketing IPv6 hosts or switching to a UriBuilder either, since that would change behavior and isn't part of this cleanup. A test should check that the URL handed to CreateMainHubConnection has host, port and path exactly as before.